Playing a sound file in the editor does nothing: decoder sound files stay silent, and a project's sound file plays only through the decoder's file of the same id, so recorded samples can't be heard until the decoder is built. Users need to hear their samples directly.

The decoder sound file's Play just returns a completed task, because the platform services offer no audio output. The project sound file delegates to the decoder's soundfile of the same id, which is that silent method. It would also play stale data rather than the project's own samples, since the decoder only gets them on build. So I need a platform playback service: an IAudioPlayback interface in the common interfaces, registered through DependencyService, with a WPF implementation.

I put the lookup in an internal static Play that takes any ISoundfile, so the project file can pass itself and play its own Data without building the decoder. Where no implementation is registered, Get returns null and I fall back to Task.CompletedTask, so platforms without sound stay silent instead of throwing. A test should check that fallback and that Name and Data reach the service with the cancellation token.